The transfer switch data screens no longer build against the reworked status enum. `OperationalStatus` now uses `Fault` where it used `Faulted`. References to the resource classes through `ResourceData` also need to resolve to the app's own resource namespace. The screens must still work as before:

- A switch reported as offline or faulted, with no live push data, still shows placeholder rows in the load, source and status tables.
- The same switch still shows inactive lamp images.

This keeps the ATS detail view consistent with the rest of the app after the status vocabulary change.

This module builds several tables for an automatic transfer switch: a load table, a Source 1 table, another reading table, a lamp list, and a four-row status list. Each one chooses between real telemetry and placeholder rows using the same offline rule. The rule is met when any of these holds:

- `details.LastTelemetry` is null.
- `SignalRData` is present and `IsOnline` is false.
- `SignalRData` is null and `details.Status` is `OperationalStatus.Offline` or `OperationalStatus.Faulted`.

The lamp block uses the same rule without the telemetry check. For every record, it swaps in the inactive image when the switch is offline or faulted.

The problem is that the status vocabulary has been reshaped. The other call sites now use `Fault`, `Offline` and `Unknown`, which replace names like `Faulted`, `unavailable`, `Unhealthy`, `NotReporting` and `NotInstalled`. `Severity` has been renamed in a similar way. `OperationalStatus.Faulted` no longer exists, so every condition here that names it fails to compile. The meaning I want to keep is "faulted". The fault-list page elsewhere now filters on `OperationalStatus.Fault`, so `Fault` is the direct counterpart. I replace `Faulted` with `Fault` in all five conditions: the three reading tables, the lamp block and the status list. I leave `Offline` as it is, because it still exists under the same name.

There are other ways to do this. I could compare the status as a string, the way the warning page does with "Warning". I could also ask for an obsolete `Faulted` alias to be kept in the enum. The string route gives up compile-time checking, and that checking is exactly what surfaced this breakage. An alias would keep two names for one state at a time when the rest of the codebase is moving to the new set. Renaming the member keeps each condition's shape identical. The structure of the offline rule stays unchanged.

The second issue is name resolution. The code calls `ResourceData.TransferSwitchData.ResourceManager` and `ResourceData.TransferSwitchData.EmptyString` throughout. A plain `using LormeBex.Helper.ResourceData;` imports the types inside that namespace, but it does not make the bare identifier `ResourceData` bind to the namespace. Another `ResourceData` may also be in scope, probably from one of the other imports. A `using ResourceData = LormeBex.Helper.ResourceData;` alias pins the qualifier to the app's resource namespace without touching the many call sites. Two of the other view models receive the same alias, which keeps their usage consistent.

A few edge cases stay as they are:

- A model pushed over SignalR has only `LastTelemetry` set. Its `Status` is never consulted, because the `SignalRData == null` guard short-circuits first. The rename therefore has no effect on the live path.
- In the lamp block the operands appear in the order Fault then Offline. The order makes no difference.
- I am not sure whether any status that used to fold into "faulted" upstream now maps to something else. The backend mapping to the new enum still needs a look, because this module only reacts to `Fault` and `Offline`.

Tests should pin down the following:

- With `SignalRData` null, telemetry present and `Status` set to `Fault`, each table gets placeholder rows. Per the comments, the load table keeps its seven rows, Source 1 its three, and the status list its four. Each value should be `EmptyString`.
- The same setup puts the inactive image on every lamp.
- With `Status` set to `Offline`, the results are identical.
- A healthy status with telemetry still shows real values.
- When `SignalRData` is present and online, a `Fault` status on `details` does not force placeholders.